While a device is being linked, the UI freezes under Ui.Layer.Freeze, a display layer rather than a freeze reason. Any other code that freezes or unfreezes through that same key can clash with it. The linking freeze should carry its own identity, so its freeze and unfreeze pair up only with each other.

Today the linking toggle does two things when linking starts. It re-subscribes OnAppPause to MonoBehaviourEvents.Instance and calls Share.UiEngine.Freezer.Freeze(Ui.Layer.Freeze, true). When linking ends, it unsubscribes and calls Unfreeze(Ui.Layer.Freeze). The freezer is keyed by whatever int it is given, and here that key is a layer value. So the linking freeze shares a key with anything else that freezes on that layer. One unfreeze could lift another caller's freeze, or the reverse.

I'll key both calls on (int)Ui.FreezeReason.LinkingDevice. A reason is a better key than a layer because each caller owns its own entry. The subscription logic stays as it is. I still need to check that the freezer still takes plain ints, and that other callers of Ui.Layer.Freeze move to their own reasons. A test should check that freezing for linking and then unfreezing for another reason leaves the UI frozen, and that the linking unfreeze alone releases it.